In the RPG dungeon, walking has no consequences. Fire tiles don't burn the hero, water doesn't put the fire out, and poison never ticks down. Monsters never wake, notice the hero, chase it or start a fight on their own. An armed power can't be aimed at a monster. Stepping onto a trap or teleport also wipes it from the map, so it's gone once the hero leaves. Each step should apply fire, water and poison, advance the visible monsters' alertness, and leave traps and teleports in place. Without this the dungeon is inert and can't be lost by walking.

Today the walk coroutine only calls movePosition for each free cell, then waits and moves on, or calls takeItem and stops when the next cell holds an item. Nothing else happens per step. Both movePosition and moveDirectPosition write "0-0-0-1" into the hero's old cell and "PLAYER-0-1-0" into the new one, whatever was there. An ITEM entry for a trap or teleport under the hero's feet is therefore overwritten. The click handler has a related gap: a click on a lit monster either resets WizardEye/Teleport or starts an attack. An armed PowerSpell never reaches the monster. The ice spell also checks fireLayer for a burning cell, while the rest of the fire logic keys off special tile 2 in dataSpecialTilesLayer.

I'll hook a per-step pass into the walk loop, right after each real move. That pass applies the tile and status effects and then updates every monster. In the item branch I only run it when takeItem actually moved the hero onto the cell. After the loop, if the hero is still alive, a hunting monster flagged to attack starts the fight on its own cell, unless a fight is already running. Doing this per step, rather than once per walk, keeps a long click-path from skipping burns, poison rounds or a monster's approach.

For tile effects, a special tile 2 sets the hero on fire. It starts with four stacks, shows the flame effect and deals the zone's initial fire damage. Tile 3 puts the fire out. Any other tile burns one stack at the zone's per-stack damage, and the fire is cleared when the stacks reach zero. Poison costs POISON_POWER per round while POISON_ROUND lasts, is skipped under ResistPoison, and resets its fields and the hero's colour when it runs out. I accumulate the damage in playerdamages and show it once per step.

The monsters follow a small state machine: asleep, awake, alert, hunting. Monsters under darkness are skipped. The whole pass is skipped while cantRun or Vanish is active. A sleeper wakes only when orthogonally adjacent, and only for certain mob types. Awake and alert monsters escalate when they see the hero along a row or column over empty, lit, open cells. Out of sight their rounds run down, except while DRAGON is set. A hunting monster that sees the hero steps toward it and updates the data layer, the pathing marks, the object grid, its transform and its name. If it is already beside the hero it is flagged to attack. Some types don't walk. The same line-of-sight check drives the repulse power, which pushes a monster up to three cells away. Sleep simply resets a monster to asleep.

Cell bookkeeping moves into one shared helper. It clears the old cell only if that cell holds the player marker. It writes the marker into the new cell only when the cell is not a trap or teleport item (codes 6–10, 17–22 and 33). I also switch the ice spell to the special-tile check. One thing to watch: MobAt returns the last stored numMob when nothing matches. Callers only reach it through a clicked MOB cell, so that is probably fine.

Tests should pin three things. First, a sleeping monster wakes beside the hero, hunts along its row, moves one cell, and starts the fight by itself. Second, exact life totals across a fire tile, a burning step and a water tile, with poison expiring on schedule. Third, a teleport leads to its pair while both ITEM entries stay intact.